Several test classes each carry their own copy of the steps that start a new game: main menu, start game, click through the intro, then check that the game state is MAP. The copies have drifted apart. I want one shared way to reach the first desert's map, so the tests agree and a flow change means one edit.

In CityTests a private static NewGame(Scene) plays "model StartMainMenu", "wait 1", "model StartGame", "wait 1". It then clicks Canvas/IntroScreen NextButton three times, waiting 1 after each, and asserts States.MAP. NewCity and the walk-to-city test call it. DesertTests, GliderTests, FlowTests (as ToMap) and EventInventoryTests each have their own near-copy. DesertTests adds a leading "wait 1". FlowTests clicks while the state is INTRO instead of exactly three times. EventInventoryTests waits 2 after the last click. Because each suite could drift further, this belongs on Scene itself as an instance method, which every test already holds. A base class or a shared static helper would only add plumbing.

In CityTests I delete the local helper and call s.NewGame() instead. The MAP assertion moves into the shared method, so nothing is lost. EventInventoryTests needs an extra "wait 1" afterwards to keep its longer final wait. The DesertTests regeneration test calls NewGame again after returning to the main menu, so the shared method has to work when called a second time. The existing assertions on CITY and CurrentDesertNumber should still hold.